The cloning methods on the content model items have cryptic, type-prefixed names: EFIClone on expanded files and DIClone on directories. The doc comments repeat these abbreviations. Anyone reading or calling them has to decode the names, and nothing in the name says these are recursive copies, in contrast to ShallowClone. Please give both the same plain, self-explanatory name that marks them as deep copies, and keep the comments in step. Cloning behaviour must stay exactly as it is. This is part of a wider readability tidy-up across the explorer code.

Right now ExpandedFileItem has EFIClone and DirectoryItem has DIClone. Both start from MemberwiseClone and give the copy a fresh Items collection. They then walk the children. In DIClone, directory children recurse through DIClone and expanded-file children through EFIClone, while EFIClone recurses only into expanded-file children that have children of their own, and other types go through Item.Clone. The `continue` after each specialised branch stops a child from being added twice. ShallowClone, by contrast, keeps the source's Items collection. The logic is fine. The problem is the naming: the prefixes only repeat the type the method already lives on, and the deep/shallow distinction shows up only in the comments.

I'm renaming both methods to DeepClone. That pairs naturally with ShallowClone and reads the same on either type. I considered a single virtual DeepClone on the base Item, since the recursion already dispatches by type. But that would force a common return type and change how callers get a typed copy. It could also interact with Item.Clone in ways I would need to check, so for now I'm keeping two non-virtual methods with the same name and the same return types as before. VirtualDirectoryItem inherits DirectoryItem's method. Because MemberwiseClone keeps the runtime type, its copy stays a VirtualDirectoryItem, and I'll update that class comment to use the new name. While I'm in ShallowClone, I'll return the MemberwiseClone result directly instead of going through a local variable.

The recursive calls inside both methods have to use the new name, and so do the summaries that mention DIClone and EFIClone. Any other callers in the project will break at compile time. I still need to search for them and update each one, probably in view-model or search code that copies trees.

Tests should pin down unchanged behaviour. Adding a child to a deep clone's Items must not touch the source, at any nesting level, for both directories and expanded files. A shallow clone must share its Items collection with the source. Deep-cloning a VirtualDirectoryItem must still give a VirtualDirectoryItem. Each child must appear exactly once in the cloned collection.